Several getters that hand back a fresh wrapper over a re-created COM object store that wrapper in a plain `object` and then cast it back to the public interface. The code is noisy. Worse, the compiler cannot confirm that the wrapper class really implements the interface the getter promises, so a mismatch would only show up at runtime as a cast failure. The wrappers should be returned directly, so the build checks this. Behaviour must stay the same.

Each of these getters does the same steps. It takes an IUnknown pointer for `m_Impl` with `Marshal.GetIUnknownForObject`. If `m_Impl` is a COM object, it gets a typed object through `GetTypedObjectForIUnknown`; otherwise it reuses `m_Impl`. It releases the extra reference with `Marshal.Release`. Finally it builds a new wrapper such as `JobServerDestinations`, `JobServerAdmin` or `JobServerDestination` from the result cast to the matching Internal interface. That last step stores the wrapper in an `object` local and casts it to the public interface, for example `AlraLios.Enterprise.Admin.ISJobServerDestinations`. Going through `object` turns what should be an implicit upcast into a runtime-checked cast. If a wrapper class ever stopped implementing its public interface, this would fail only when the getter runs, not at build time.

I'll return the new wrapper directly and let the getter's declared return type, probably the public interface, convert it implicitly. I considered keeping a local typed as the interface, but it adds nothing. The cast of the re-created object to the Internal interface stays, because that one is a real runtime cast on a COM or implementation object. The reference-count handling and its comments stay as they are. The same pattern appears across many Desktop wrappers (`ConfiguredContainer`, `UserAlias`, `ValidRange`, `Locales`, `ReportGlobal` and others), so they all get the same edit. A clean build is the main check. Tests should confirm that each getter still returns a new, separately owned wrapper of the expected interface type.